In SpawnManager, the spawn coroutines name their timing parameter "frequence" or "frequency", but the value is the number of seconds between spawns. That is an interval, not a rate. Callers and readers can easily mistake it and pass the inverse. The name should say what the value actually means.

Spawn(obName, frequence) calls SpawnOb once at the start. It then adds Time.deltaTime to a timer and spawns again each time the timer reaches frequence, which makes that value a period in seconds. The existing comment already says "one every frequence seconds". DelayStart calls the same value "frequency" and passes it through unchanged. A larger value means fewer spawns, which is the opposite of what "frequency" suggests, so anyone tuning spawn rates could set it backwards. I'll rename the parameter to interval in both coroutines and in the comment.

I'm choosing a rename over changing the semantics to a true rate (spawns per second, with the threshold as its reciprocal). That alternative would change behaviour for every existing caller and would need care around zero. The rename leaves the comparison, the timer and the call order exactly as they are. Parameter names are local, so callers of DelayStart and Spawn shouldn't need edits, though I'll still check the call sites for any named arguments. Since behaviour doesn't change, a test only needs to confirm the same spawn timing as before: one immediate spawn, then one each time the accumulated time reaches interval.